PostJson sends its JSON body without declaring a JSON content type, so the request goes out labelled as plain text. APIs that check Content-Type can reject it or misread it. The body should be declared as UTF-8 application/json so these endpoints accept the request.

PostJson serialises the body with Newtonsoft's defaults and hands the generic Post a factory that wraps the string in a StringContent with no encoding or media type. That constructor probably defaults the header to text/plain. Servers that bind on application/json then reject the request or ignore the body. The serialisation is fine; only the content headers are wrong.

The smallest fix is in the factory lambda: use the StringContent overload that takes System.Text.Encoding.UTF8 and "application/json". I could instead set the header inside Post, but Post takes a content factory so callers can choose their own content, and PostJson is the place that knows the body is JSON. The comment above the call needs to say the content is now UTF-8 JSON. A test should capture the outgoing request and check that its media type is application/json with a utf-8 charset and that the body still matches JsonConvert.SerializeObject of the input.